On the shift type settings screen, checks ticked in the forbidden-shift-type list disappear when the list is rebuilt, for example after saving or moving a shift type. The currently selected type stays the same, so nothing restores them. The user loses unsaved choices. The ticks should survive the rebuild.

The reload method rebuilds ShiftTypesForCombo and then clears ForbiddenShiftTypeCheckItems. It re-adds one ShiftTypeCheckItem per shift type with only Id and Name, so every IsSelected comes back false. After a save or a move the selected item does not change, so its change handler, which probably sets the checks from the stored data, does not run again and the list stays blank. One option is to re-run that handler after each reload. But that would throw away edits the user has not saved yet. Instead I collect the Ids of the ticked items before clearing and set IsSelected for each new item whose Id is in that set.

Matching by Id, not by position or name, matters because a move reorders the list and a save may rename a type. A type deleted since the last build simply drops out. A newly added type starts unticked. A test should tick some items, trigger a reload through a save and through a move, and check that the same Ids are still ticked.